The hose-flush page treats PROCEDURECOMPLETE, _WARNING and _ERROR reason codes, and the gauDat slot holding the LP pressure, without proper names. It needs named values matching what the library sends, so the page builds and its abort and warning handling can be read and checked.

The hose-flush module declares its own STS and STSVALUE enums and a data enum that ends at DATA_CHANGE_RECOVER_GAS_TIME_LP and DATA_TIME. It declares nothing for the reason codes in PROCEDURECOMPLETE, _WARNING and _ERROR messages, or for the gauDat slot that holds the LP pressure. The handlers probably refer to these by names that are not declared in this module. I will add a private enum with the twelve codes from RECOVER_END = 0 to MAIN_SOLENOID_VALVE_ON = 11. I will also add a one-member enum that puts PRESSIONE at slot 2, the same slot the flushing page uses.

I am keeping these private to the module and not adding a shared public enum. The other pages, such as the flush and automatic pages, each declare their own private enums. The same small numbers mean different things there, so one shared enum would clash. The values must match the library exactly. The doc comment says PROCEDURECOMPLETE counts ABORT_USER and every code above it as an abort. The boundary between RECOVER_FLUSH_HOSES (1) and ABORT_USER (2) is therefore the thing to test. A test should also check that each warning code reaches its handler and that the pressure is read from slot 2. The name FILTER_AREADY_COMPLETE is probably misspelt. I will keep it as the handlers may already use it.